Several local names in the language-refresh code are misleading. One variable named `first` is true on any language switch, not only on the first call. A static named `words` holds the reflected field for the game's translation table, not the words themselves. Anyone reading `Refresh` or `Words()` can easily misread when game words get rewritten and when listeners fire. These names should say what they hold. Behaviour must stay exactly the same, since this is readability cleanup done alongside similar renames elsewhere.

In `Refresh`, the flag is computed as `updated != English || Generation == 0`. So it is true on the very first call and also on every later language switch. Calling it `first` suggests it means only the initial call. That clashes with a later line, which checks `Generation == 1` to skip listeners on the first call. I'm renaming it `switched`. The comment already says the first call counts as a switch, so the new name matches that comment. In the same file, the static `words` is a `FieldInfo` for `m_translations`, cached by `Words()`. The method returns the dictionary, so a field with the same plural name reads as if it were the dictionary. `translationsField` says plainly that it is the reflected member.

This is a rename only. The conditions, the lazy reflection lookup with `BindingFlags.Instance | BindingFlags.NonPublic`, the null checks, and the argument passed to `WriteWords` all stay as they are. I need to update every use inside `Refresh` and `Words()` and confirm nothing else in the file still refers to the old names. The sibling files get the same kind of treatment, for example `buttons` becomes `buttonWidth` and `withinWorld` becomes `customized`. No new test is needed. The existing behaviour still applies: the first refresh bumps Generation to 1, writes all words, and calls no listeners, and a later switch calls the listeners.